The per-frame locals in the "2" animation scripts (progress_bar2, Animation_logo2, animation_asset2, animation_slides2, Animation_ending2) have opaque names like a, s, _s, _s1, _s2 and _b. A reader cannot tell which value is a movement step and which is a scale increment without tracing each use. The matching scripts without the "2" suffix are being moved to descriptive names at the same time. The "2" scripts should use the same readable names for the same quantities, so the two sets read alike and can be compared side by side. Behaviour must not change at all.

Each Update in these classes builds a few frame-scaled values at the top: speed, a fixed rate or a rotation speed multiplied by Time.deltaTime. It then uses them further down in Vector3.MoveTowards calls or in localScale increments. In progress_bar2.SkiptoPercent the value is frameCount times pct, clamped with Mathf.Min to frameCount - 1 and cast to long. None of these values is stored past the frame. They are plain locals, so renaming them touches only their own method.

The trouble is purely in the names. s is the MoveTowards distance. _s1 in Animation_logo2 is a 0.5-per-second scale increment. In animation_asset2, _s is a 50-per-second growth and _s1 and _s2 are both 5 per second but drive different objects. _b in Animation_ending2 is the slow 0.01-per-second buildings growth. The meaning of an underscore-and-digit name also shifts from class to class. The sibling scripts are settling on newframe, step, size, resize_step, resize_laser, slides_scale and scale. I want the "2" versions to use the same vocabulary so the pairs read as the same logic.

The mapping follows use, not position. In progress_bar2, a becomes newframe, because it is a frame index. Every MoveTowards distance becomes step. In animation_asset2, _s becomes size for the tmt growth. _s2, used only by the laser, becomes resize_laser. _s1, used by iron_break, becomes resize_step; the non-2 animation_asset probably uses it for the same object, but I should check. In animation_slides2, _s1 at 10 per second drives the slides and becomes slides_scale, and _s2 at 1 per second drives the logo and becomes scale, matching animation_slides. In Animation_logo2 and Animation_ending2 the 0.5 rate becomes scale, and _b becomes scale_b. I keep rotation and rotation2 as they are: they are already clear. Renaming them to rspeed just to match the sibling class would widen the edit for no gain in clarity. While I am there, I drop the redundant parentheses around each multiplication. It costs nothing and the arithmetic is identical.

One subtle point is that resize_step and resize_laser hold the same value. It is tempting to merge them, but keeping them separate matches the sibling class and keeps the laser and iron_break rates independently adjustable. The task is a rename, not a rework. Another point is shadowing. The new names step, scale and size are common words, so I still need to check each class for a field or serialized property with the same name. A local hiding a field would compile quietly but confuse later readers. The old names were unlikely to clash, and the new ones might.

Nothing outside these methods can refer to these locals, so no other code needs to follow. The comments beside the renamed lines describe behaviour, such as the buildings growing 50 times slower or the name moving up below 0.99 scale, not variable names. They stay accurate as they are. Every use site in a method has to be renamed together. Missing one would either fail to compile or pick up a field of the same name, which is another reason to do the shadowing check.

For verification, the key property is that nothing observable changes. The project should compile cleanly. A test on SkiptoPercent should pin down that a pct of 1 still lands on frameCount - 1 and that intermediate values still truncate. A play-mode pass should confirm that the globe, logo, name, tmt, laser, iron_break, slides and ending objects reach the same positions and scale caps as before.